On the last stage (area 8, stage 6), character 1 cannot be picked and is left out of the character selection. When the user owns character 1 and it comes earlier in their owned list than their main character, the selection highlights the wrong character, and confirming can set a different main character than the one shown. The highlighted and confirmed characters must match what the user sees on that stage. Separately, locked areas on the world map are not clickable but show no lock icon. Users should see that those areas are locked.

In StageScreenUIController, the setup reads the main character and sets CurrentActiveCharSelectionIdx to that character's position in UserCharacterList. The comment says populateCharacterSelection leaves character 1 out on area 8, stage 6. So on that stage the visible selection is one item shorter than the owned list. Every owned character listed after character 1 shows up one place earlier than its owned-list index. The controller treats the index as an owned-list position. The confirm handler in StageMainCharacterSelectionNode does the same when it passes it to SetMainCharacter. Once character 1 comes before the main character, both the highlight and the confirmed character are off by one.

I will keep CurrentActiveCharSelectionIdx in selection terms. On that stage, if character 1 is owned and sits before the main character's owned-list index, I lower the index by one. The confirm handler has to do the opposite: if IndexOf(1) is at or below the selected index, it adds one before reading UserCharacterList. That makes it change together with this file. Because the index no longer maps straight onto the owned list, the GAME_START_STATE fallback cannot test UserCharacterList[CurrentActiveCharSelectionIdx] == 1 any more. It checks activeMainCharacter == 1 directly, which also reads better.

The fallback then sets the index to UserCharacterList.IndexOf(0). That is an owned-list position, and the existing note already warns it becomes -1 when character 0 is not owned. Both points still need a look against the new selection-space meaning.

The world-map fix is separate. The else branch for locked areas turns off AreaCollider but also hides AreaLockIcon, so it should show the icon instead.

A test should own character 1 ahead of the main character on area 8, stage 6. It should check that the highlighted entry is the main character and that confirming keeps the same character. The test should also cover the case where character 1 is not owned, where nothing should shift, and check that a locked area shows its lock icon.